When a character is picked by weight, the previous pick is skipped during the walk but its weight still counts in the pool total. A high roll can therefore fall through every candidate and land on the first controller, which biases results toward it. Picks should follow the weights of the remaining characters. If the last pick is the only character with weight, it should still be allowed.

Right now poolWeight is the sum of SelectionWeightEleven or SelectionWeight over useControllers, depending on elevenLabsMode. Inside the loop, the controller equal to lastCharacterSelection is always skipped, but its weight stays in the total. Rolls that fall in the part of the range that weight would have covered never get used up by the loop. The method then returns the fallback, Controllers[0], and that controller gets picked more often than its weight says.

My fix takes the last pick's weight out of poolWeight before rolling, and only skips that controller in the loop when I did take it out. I only take it out when lastCharacterSelection is not null, is in useControllers, and the pool has weight left once it is gone. If the last pick is the only character with weight, or every weight is zero, nothing is removed. In that case the last pick can be chosen again, so we don't fall back every time. Tests should check two things. With several weighted characters, the previous pick is never returned and Controllers[0] is not over-picked. With only one character that has weight, it is returned again.